When an e-report diagnosis, teshis or active-ingredient name contains a character such as an ampersand or angle brackets, the request XML we build is malformed. Examples are "Tip 2 diyabet & nefropati", "Tip 2 diyabet <komplikasyonlu>" and "METFORMİN & SİTAGLİPTİN". Adding the diagnosis, teshis or active ingredient to the report then fails. These names come from real medical terminology, so reports cannot be completed for such entries. Names with these characters should go through and return the normal "İşlem başarılı" result, with the text reaching the service unchanged.

RaporTaniEkleBilgisi, RaporTeshisEkleBilgisi and RaporEtkenMaddeEkleBilgisi each build their XML document with string.Concat over an object array. Literal tag fragments alternate with the caller's values. No value is encoded before it goes between the tags. For codes, dates and dose numbers that is harmless in practice, but the free-text names are different. These are Tani, which fills taniAdi in the first method and adi in the second, and etkinMaddeAdi, which fills adi in the third. Any ampersand in them produces an unterminated entity reference. A less-than sign opens what the parser reads as a new element. Either way the document is not well-formed, and whatever signs or parses it downstream rejects it.

The cause is that these methods assemble markup by concatenation, which treats data as markup. The smallest correct fix is to escape the free-text values at the point where they are placed into the string. SecurityElement.Escape does exactly that. It replaces the five XML-reserved characters with their entities and leaves everything else alone. That matters here, because the declaration says windows-1254 and names carry Turkish letters like İ and Ğ, which must pass through untouched. I need to check that the file already imports System.Security. If it does not, the import has to be added.

I could rewrite these builders with XmlWriter or XDocument, which would escape everything automatically. That would change the exact shape of the output, though. The self-closing icerikMiktari element, the declaration text and attribute quoting all matter, and the result is presumably signed as a literal string, so any byte-level change is risky. The concatenation style is used consistently across these methods, and keeping it keeps the change narrow and the output identical for inputs that were already valid.

On edge cases: SecurityElement.Escape returns null for a null argument. string.Concat already renders null as empty, so a missing name behaves as before. It also turns apostrophes and double quotes into &apos; and &quot;. Inside element content that is unnecessary but still valid XML, and it decodes back to the same text. A name that a caller has already escaped would be double-escaped. As far as I can tell the names arrive as plain text, probably straight from a form or lookup, but I should confirm at the call sites that nothing pre-encodes them. I am limiting this to the three name parameters. The code, date and dose fields are probably constrained formats, but the other concatenated values still deserve a look separately.

Nothing else in these methods has to change. The signatures, element order and the declaration stay the same, so Ortak.Rapor and anything calling these builders is unaffected. Other builders in the file that concatenate free text in the same way probably have the same weakness. I should scan for them, although this task only concerns these three.

For tests, the existing RICD, RTE and REM cases should use names containing the problem characters. Those are an ampersand for the diagnosis, angle brackets for the teshis, and an ampersand in the active-ingredient name. Each test should assert that the response contains "İşlem başarılı". That pins down that the document is well-formed and accepted end to end, and that Turkish characters such as the İ in METFORMİN survive alongside the escaping.